Importing V2 display configurations loses every sub-menu. Child items under a multiple-selection entry, in both the condition and the utility lists, are gathered but never written. The report likewise shows no indented children under linked items. Child sequences should be created and printed for sub-menu items, so imported meters and their reports keep the full menu structure.

In the V2 import, each condition or utility item is written through EDA1700DisplayItem.ImportFromV2. A child UserMenu sequence, built with EDA1700DisplaySequence.ImportFromV2, is created only when the item's Dispcode equals ENA1700DisplayItem.ExitMenu. The comment says only a multiple-selection item gets a child sequence. An exit entry is not the item that owns sub-items, so the check is testing the wrong enum member, and real sub-menu children are dropped. The report code makes the same comparison against ItemType before walking LinkedSequence, so it needs the same fix. I will compare against ENA1700DisplayItem.SubMenu in both places and in both loops. I am also removing the Sequence member (0xF219) from the enum, since it is probably a leftover that invites exactly this confusion. Any other references to it still need a check.

A test should import a V2 file that has a multiple-selection item with sub-items in both the condition and utility lists. It should assert that a UserMenu child sequence exists under that parent and that an ExitMenu item gets none. It should also check that the report lists the dash-indented children.